In the register-secure-program window, a Stop click is meant to end the polling for the examination that is running. The stop flag is shared by every open window, though. A Stop in one window ends polling in another. Starting a new examination un-stops an older one that has not yet exited its loop. Closing the window does not stop its polling thread at all. Each examination run should be stopped only by its own Stop or by closing its own window.

Right now `stopRequested` is a static volatile bool. The polling thread checks it once per second around `Thread.Sleep(1000)`. Because the field is static, every instance of the window shares it. Because the exam path sets it back to false after a successful start, a loop from a previous run that was told to stop can miss the stop and keep running beside the new one. `Window_Closed` is empty, so a closed window leaves its thread polling `IsPassedTestingSecureProgram(pid)` indefinitely. There is also a gap: a stop that arrives during the sleep is not rechecked before the pass query, so a stopped run can still report a pass.

Resetting or locking a bool cannot tell one run from another, so I'll give each run its own instance-level `CancellationTokenSource`. The thread captures that source in a local, `stop`, so replacing the field for a new run leaves an earlier run's cancellation in place. The Stop handler cancels the current source. `Window_Closed` cancels it with a null check, since the window may close before any examination starts. I also check `stop.IsCancellationRequested` again right after the sleep, before querying for a pass. Stop calls Cancel without a null check, so I should confirm Stop can't be clicked before a run has started.

Tests should cover four cases:
- Stop, then an immediate new exam: the old thread exits.
- Closing the window ends its thread.
- Two windows don't affect each other.
- A Stop during the sleep never yields a pass.